Several test classes each carry their own copy of the code that queues pick points in the test Revit session and executes an external command with a fresh ExternalCommandData. The copies vary slightly and drift apart. Tests should run commands the way Revit clicks them, through one shared path, so every command test behaves the same way.

In the Pane tests, Click builds a UIApplication over AddInSession.Session, queues each pick on ActiveUIDocument.Selection, executes the command with an empty message and ElementSet, and asserts Succeeded. The Start, Seating and Engine tests have near-identical Pick, Run, Click and UiDoc helpers. I am moving this into AddInSession, which gains a Click(command, picks) that returns the Result, and a UiDoc property. Returning the Result rather than asserting lets the Start tests check Cancelled when too few points are given.

In this file, Click becomes a one-liner that asserts Succeeded on AddInSession.Click. Nothing outside this class needs Click any more, so I make it private instead of internal. That needs a check that no other test class calls Pane's Click. Seating's PlaceReference should reuse the Engine helper. The existing Pane tests should keep passing unchanged, which shows the shared path queues picks in order and passes them to the command.